Several local variables in the data-access class for areas (Bereiche), folders (Ordner) and registers have names that misstate what they hold. Some names say "ids" but the variable holds folder or area objects. Some names are singular but the variable holds a list or query. In a few places a register's parent folder ids are called register ids, or a found object is called a "string" or a return value. Readers have to rely on comments to understand these lookups. The names should say what each variable holds, and every method must behave exactly as it does now.

The lookups in this class follow a small number of patterns: filter `Register`, `Ordner` or `Bereiche`, project a field, then count, intersect or take the first element. The logic is sound, but many locals are named wrongly. `ordnerIdList` collects `reg.Folder`, so it holds folder objects, not ids. `bereichIdList` collects `ord.Area`, so it holds areas. In the intersect lookups, `registerIds` selects `r.Folder.Identifier`, and a comment has to warn that these are parent folder ids and not register ids. `bereichId` and `ordnerId` are lists or deferred sequences, yet the code indexes them as `bereichId[0]`. In the null-versus-empty-string helpers, `returnValue` holds the found `Ordner` or `Register` while the real result is `returnValueAsString`. In `GetOrdnerIdByRegisterId`, `returnValueAsString` holds a register, and the comment has to say "not a string".

This costs readability, not correctness. The intersect logic is the worst case. `ordnerIds.Intersect(registerIds)` looks like a comparison between unrelated id spaces, and only the comment explains why it works. I want the names to carry that meaning themselves.

I am choosing a rename only. I could restructure the methods, for example by merging the three `Intersect` bodies into a shared helper or by materialising the deferred `ordnerId` query. Both would change evaluation behaviour or widen the scope of a change meant to be behaviour-neutral. The plural names are `ordnerIds`, `bereichIds` and `registerFolderIds`. Object lists drop the "Id" and become `ordnerList` and `bereichList`. Single found objects become `ordner` and `register`.

A few details need care. `ordner` and `register` differ from the `Ordner` and `Register` properties only in case. C# accepts that, but I have to check that no lambda or nested scope in those methods already uses the lowercase names. Where I introduce `ordnerIds`, the method must not already declare that name. In the area-based method that already has `ordnerIds`, the new name is `registerFolderIds`, so nothing clashes. The deferred query in the register-by-area lookup keeps its deferred form. Its comment about the filter re-running for each register stays accurate, and I am not adding `ToList` there. The comment in `GetOrdnerIdByRegisterId` loses its "not a string" remark, since the name no longer misleads. The rest of that comment, about skipping the folder-list check and returning 0, stays. The explanatory comments elsewhere also stay, because they describe behaviour and not naming.

Nothing outside the method bodies changes. Signatures, recorded scope names and return values stay identical, so callers need no changes. All renames are local. I still need a full build to confirm that no name was missed or shadowed.

Tests should lock down the behaviour the comments describe, so that the rename can be checked as neutral. For the intersection, take the example in the comments: area "Finanzen" with id 1, folders 10 and 11 in that area, and "Belege" registers in folders 11 and 20. The lookup should return 11. If folders 10 and 11 both hold a "Belege" register, it should return 0. The folder-to-area and register-to-folder description helpers should return null when nothing matches the id. They should return an empty string when the parent is missing from its list. `GetOrdnerIdByRegisterId` should return 0 for an unknown register. The description-based listings should return an empty list for an unknown area description, and should use only the first area when several share a description. The consistency check should return false when a register id points to a folder that was not read.